The reader classes' CopyFrom methods copy the DTO by hand, one field at a time. When a DTO gains a field, the copy quietly drops it unless someone remembers to update every list, and some readers already copy an incomplete set. CopyFrom should reproduce the source data fully and stay correct as DTOs change.

Right now CopyFrom in GReaderEkostuk builds a new Dto and assigns nine fields by name, from ixs_tuk through zmenu_prov. It then copies m_bDataValid. The many other readers follow the same pattern. Each list is a snapshot of the DTO at the time it was written. Any property added later is lost on copy. Nothing warns about it, so the drift is hard to spot, and fixing each list by hand would only reset the problem.

I'll replace the per-field assignments with GDtoConverter.DeepClone(from.Data). It produces a complete, independent copy no matter what the DTO holds. I probably need to confirm that DeepClone handles null and that every DTO type involved can be cloned by it. Some readers, such as GReaderAdmGinskey and GReaderGinccst, never set m_bDataValid in CopyFrom, so I'll add that copy there. A test should copy a fully populated source, check that every property matches on the copy, and check that editing the copy leaves the source unchanged.